In the PrevButtonWithBorder control, the private helpers that toggle the button state have awkward names ("SetAble" and "SetDisable"). They read poorly next to WPF's IsEnabled. I want names that clearly say "enabled" and "disabled", so the code is easier to read and stays consistent with related controls.

PrevButtonWithBorder has two private methods, SetDisable and SetAble. SetDisable sets ButtonItself.IsEnabled to false and moves ButtonImage up by twice _moveY. SetAble re-enables the button and puts the image back at the top. The command-state handler calls one or the other depending on cmd.CanExecute(null). "SetAble" is not idiomatic English, and neither name matches the IsEnabled property the methods actually set. That is the only problem; the behaviour is fine.

I'll rename the methods to SetEnabled and SetDisabled and leave their bodies alone. Both are private, so the only callers are inside this class: the CanExecute branch, plus any other call sites in the file, which I still need to check. Sibling button controls probably use the same pattern, and I should rename them too for consistency. No test is needed beyond confirming that the project builds and the button still toggles its image offset.